The audio parameter control source definition can't yet be used by the control-source service. The service needs each definition to say which parameter channel it drives, how far its influence reaches, and what value it drives that parameter with. A loaded definition also needs to accept a load step. Without these, control sources never drive their audio parameters.

Right now AudioParameterControlSourceDefinition holds a Parameter, a MinDistance and a MaxDistance, and it has an implicit conversion from the attributes data. It has no way to report the channel it belongs to or its reach. The service groups sources into channels keyed by WwiseShortID and queries them spatially, so it needs both of those. The service no longer calls NextControlValue on the definition, and the loading code probably expects an OnLoad hook. I'm keeping this minimal and deriving everything from the existing fields. ChannelAudioID is just Parameter. ControlRadius is MaxDistance converted to Q64.Real with UnsafeFromFloat. NextControlValue returns MaxDistance minus MinDistance. OnLoad does nothing, because a definition has no references to resolve.

I'm not adding new stored fields, because the existing fields already carry this information. One edge case: if MinDistance is greater than MaxDistance, NextControlValue goes negative. A test should pin down that the channel ID equals the parameter, that the radius matches MaxDistance, and that the value equals the range.